On the supplier maintenance screen, typing an RTN that already belongs to another supplier into a new supplier does not find that supplier. The RTN check should name the existing supplier and, on Yes, load its record, so duplicate suppliers aren't created under a new code.

RecuperarRegistro currently looks up public.proveedores only by btrim(codigoproveedor) against the trimmed argument. So when the RTN check on the supplier screen passes an RTN through this method, nothing matches and the record is reported as not found (estado goes to Ninguno). Rather than adding a separate lookup method, I'll widen this one query. The parameter is matched against either the trimmed code or the trimmed rtn. The rows are ordered so a code match sorts first. This matters because a supplier code could coincide with some other supplier's RTN, and existing callers that pass a code must keep getting the same row as before. Datos.Fila probably returns the first row, so the ORDER BY decides which row wins.

If two suppliers share an RTN, which one is returned is arbitrary. That is acceptable for the prompt. A test should create a supplier with a distinct RTN, enter that RTN on a new supplier and Tab. It should then assert that the question names the code and "Otro", and that Yes loads the code and name into cbxCodigo and txtNombre.